The SMS operator enum has two names, Brak and None, for the same "no operator" value, and status-saving calls use None. One name per value is wanted, the Polish Brak, so the code reads consistently and nobody wonders whether the two names mean different things.

Today OperatorSms declares Brak = 0 and None = 0. They are the same value, and its summary comment says so. The code that records an SMS status with no operator passes None to ZapiszStatusDokSms. That covers the branch here that runs when the last status was neither Wyslany nor ZmodyfWyslany. It also covers the no-phone-number, no-template and exception branches of the sending code. Because both names are 0, switching every caller to Brak changes nothing at run time. What gets stored stays 0.

I am dropping None and keeping Brak, because the domain names are Polish. Once None is deleted, any leftover use fails to compile, so the compiler finds the remaining callers for me. Next to this, the enum's summary comment needs rewording. A test should pin down that an SMS status saved without an operator still records operator 0.